In the audio source detection code, two consecutive `using` blocks both name their reader `reader2`. One probes for an encoded source and the other for a raw source. With the shared name it is hard to tell which reader a line refers to, and that invites mistakes during maintenance. Each reader should have a name that says what kind of source it checks for. Detection behaviour must not change.

Inside the method that builds an `AudioSourceResult`, the code first opens a reader from `ReaderFactory.GetEncodedAudioSourceReader`. If that reader is not null, it returns its `EncodedSource`. If the operation has not been cancelled, it then opens a reader from `GetRawAudioSourceReader` and returns `RawAudioSource` when that one is not null. Both readers are called `reader2`. C# allows this because each `using` scope ends before the next begins, but the name hides the distinction. A reader has to look at the factory call to know which kind is in hand. The name also suggests a link to the outer `reader`, whose `Info.FileType` only supplies the file type.

I am renaming them to `encodedReader` and `rawReader`, matching the factory methods and the properties read from them. Hoisting one shared variable or merging the blocks would change disposal timing, so I am avoiding both. The rename is local to each `using` scope, so nothing outside this file should need changing. Behaviour stays the same: the same null checks, the same order, and the same cancellation return between the two probes. Existing detection tests should pass without being touched.